The Gobject class is hard to read because its local names are terse and reused for different things. `kc` means the knot count in the spline sampling loop but the point count in both render branches. `k` is a loop index in rendering but the knot total in `Load`. Other names such as `point_`, `ss` and the `obj` parameter do not say what they hold. I want these names to describe their contents so the code is easier to follow and review. Behaviour, parsing and output must stay exactly the same.

The spline sampling code keeps `kc = knots.Count` and loops `i` from 0 to `kc`. For each segment it steps `j` up to `dist` and asks `spl.GetPos` for a point, which lands in `point_`. It subtracts the distance from `lastPos` from `left`. When `left` drops to zero or below, it adds `spldist1` back to `left` and stores the point. In the render code, the spline-mode branch and the non-spline branch each declare their own `kc = points.Count`. The spline branch uses it in the `kc > 0` guard and in the do-while condition alongside `blinkmt.Length`. `Load(XmlNode obj, float idetail)` reads every attribute through `obj`. It parses `knotsnum` into `k`, splits the inner text into `ss`, and reads coordinate pairs from `ss[i * 2]` and `ss[i * 2 + 1]`.

Nothing here is functionally broken. The problem is that one short name carries different meanings in neighbouring blocks. A reader who sees `kc` in the render loop can easily assume it is the knot count carried over from the sampling code. In fact it is `points.Count`, a quite different number once sampling has filtered the points. `k` is worse: in rendering it indexes `blinkmt` and the points, while in `Load` it is the number of knots to parse. The trailing underscore on `point_` and the two-letter `ss` add nothing.

So the plan is a rename only. `kc` becomes `knotCount` where it counts knots and `pointCount` where it counts points. `point_` becomes `point`. `obj` becomes `node`, which matches its type. The `k` in `Load` becomes `knotCount`, and `ss` becomes `coords`. I am leaving `k` as the render-loop index, because there it really is an index. I am also leaving `ks`, `dist`, `left` and `lastPos` alone, since they read well enough in context. I could tidy more while I am here: the sampling loop still bounds itself with `knots.Count - 1` rather than the new local, and the non-spline branch tests `splinemode` inside `if (!splinemode)`. Changing either of those moves out of pure renaming, so they stay untouched in this pass and keep it easy to verify.

Each rename stays inside its own scope, so there is no new shadowing. The two `pointCount` locals live in separate `if` blocks, just as the two `kc` locals did, so they do not clash. `knotCount` in `Load` and `knotCount` in the sampling method are in different methods. I need to check that `point` does not collide with any field or type named `point` in this class. The parameter rename from `obj` to `node` is the one change visible outside the method. Any caller that passes it by name as `obj:` would stop compiling, so callers of `Load` still need a look.

No other file should need editing, apart from any such named-argument call site. The doc comment above `Load` talks about reading the XML and never names the parameter, so it stays accurate. The inline comments about knot pairs and `knotsnum` also still hold.

For tests, the point is to pin down that behaviour is unchanged. A `Load` test should feed a type 0 node with known `knotsnum` and coordinates and assert the resulting knots, scaled by `idetail`, along with the parsed timing, `splinemode` and size. A second test should build the spline points and check that the count and positions of the sampled points match what they were before the rename. A render check in spline mode should confirm that one entry is produced per point, up to the `blinkmt` limit.